The composer code still refers to the page element type by its old name, HaltoElement. GarbeRel now calls it ZentazoElement, with ZentazoElementType for its kind, so the selection-effect handler in this file no longer matches the library. The composer should compile against the current GarbeRel names with no change in behaviour. Clearing effects on click should work as before.

In this file, when effectclick is set and PManager.SelectedElement is non-null, the click handler walks the selected elements. For each one it clears Effect and sets CorniceAttiva to false. The loop variable is still typed as HaltoElement, a name GarbeRel probably no longer exposes after the rename to ZentazoElement. I only need to rename the type; the loop body and the condition stay as they are. The condition uses Count >= 0, which is true for any non-null list, so only the null check and the effectclick flag actually gate the loop. I'll leave that as it is, since changing it is outside a rename.

Other composer files use the same type in casts, in List<T> declarations and in PManager calls such as AggiungiTextPath and AggiungiElemento, and those take the ZentazoElementType enum. They need the same rename at the same time, or the build breaks. While I'm in this file I also drop usings it no longer needs, such as ToolBars, the PDF rasterizer, PayPal and TracEvent. I still need to check that nothing here uses types from those namespaces. The check for this is that the project builds. With the composer open, selecting elements and clicking with effectclick set should still clear their effect and frame, as before.